The quiet-hours sound wording and the "update check failed" message are looked up under preference-specific resource keys. The same text also appears in the notification policy summary and the update status line, so the key names no longer say where the strings belong. I'd like these strings grouped with the other notification and update texts so translators see them in the right context. The update check should also recognise a failed service call the same way the other service calls in the window do, not with its own hand-written list of exception types.

Right now the quiet-hours combo box and the notification policy summary both fetch "Prefs_QuietCriticalSound" and "Prefs_QuietSilenceAll". The update status text formats "Prefs_UpdateCheckFailed". The other notification and update strings around them already use "Notification_…" and "Update_…" keys, such as Notification_QuietRange, Notification_Policy, Update_RequiredStatus and Update_NoLongerSupported. So these three are the odd ones out, and that is probably why they get missed when the notification and update strings are reviewed as a group. I'm renaming them to Notification_QuietCriticalSound, Notification_QuietSilenceAll and Update_CheckFailed. Both places that use the quiet-hours keys have to switch together, or one of them breaks.

The rename isn't complete in code alone. Every resource file that defines the old keys needs the new names, and I still need to check whether anything else refers to the Prefs_ versions. A key that is renamed in code but not in a resource file will probably render as a raw key or as blank text, and nothing would flag it. Update_CheckFailed keeps its one placeholder for the error message, so each translation must keep that argument slot.

In the update check, the catch filter lists CompanionApiException, HttpRequestException and TaskCanceledException inline and then requires that the token is not cancelled. Precedence makes this (ex is A or B or C) && !ct.IsCancellationRequested, which is correct. But it hard-codes a classification that the other service calls probably share. I'm moving it into IsServiceCallFailure(ex) and keeping the cancellation check at the call site. That way a timeout still becomes an error message, and a real cancellation still propagates. Before I rely on the helper, I need to confirm it accepts exactly those three types.

Tests should check that each new key resolves in every shipped language. They should check that a failing update check sets _updateError and clears _lastUpdate. They should also check that cancelling the token lets the exception escape instead of producing an error message. Separately, the comment above FooterWillowLink_Click talks about an address the code doesn't name and adds nothing beyond the call to OpenWebPage("/"), so I'm dropping it.